The Paradigm plug-in no longer builds against the current shared enumerations. Several members it uses have been renamed: the spectrum measure type, the kinetic read-order mode, and various technique, read-type and scan-pattern names. Code referring to the old names fails to compile. The plug-in and its sibling plug-ins must build again against the renamed members, and read setup must behave exactly as it did before.

In this file, a Spectrum read type sets DetectMethod.MeasType to the spectrum measure type, but only when DetectMethod.AllTypes includes that flag. A non-spectrum read clears any spectrum flag in MeasType back to Absorbance. A separate check reports a kinetic read when the ParadigmMoreSettings ReadOrder equals the kinetic ProcModes value. The first two places use MeasureTypes.Spectrum and the third uses ProcModes.KINETIC, and those member names have been replaced in the shared enums: the spectrum type is now MeasureTypes.WavelengthScan and the kinetic mode is ProcModes.Kinetic. So this is a straight rename. I keep the logic untouched: the AllTypes capability guard stays, the bitwise test on MeasType stays, and the null and cast checks on MoreSettings stay. Mapping old names to new ones through aliases or extension members would only hide the rename and leave two spellings in use, so I point each use directly at the new name.

The same rename runs through the sibling protocol builders, the luminescence method class and the converter. There, names like Col→Column, WellByWell→Well, EndPoint→Endpoint, Fluorescence→FluorescenceIntensityTop and Bret→BioLuminescenceRET move in step. Remaining references elsewhere in the project still need a search. Tests should cover three cases: a Spectrum read sets WavelengthScan only when the method supports it, other reads revert it to Absorbance, and the kinetic check is true only for the Kinetic read order.